Removing the last positioning element from entities with the linear-positioning removal command does not leave their "IFC::PositioningElement GlobalIds" property empty. When the list of global ids passed in is empty, the property is filled again from the IFC relationships, so the removed element comes back. An explicitly empty list should clear the property, so that removal actually sticks.

In the linear-positioning property class, mPostioningElementGlobalIds always starts as an empty list. The constructor that takes positioningElementGlobalIds appends them with AddRange. SetProperties then checks Count > 0 to decide whether those ids win over the IFC relationships. An empty list passed on purpose therefore looks the same as no list at all. When the caller removes the last positioning element, SetProperties falls into the else branch and rebuilds the ids from the relationships, which probably still point at the removed element.

I'll let null mean "derive from the relationships". The field starts as null. The constructor copies the passed list into a new List only when it is non-null, and SetProperties tests for != null. An empty list then writes an empty delimited string through SetPropertyDelimitedStrings. Constructors that never receive ids keep deriving them as before. I still need to check that nothing else reads the field, since a null list would now throw there. The test should run the removal command on entities whose last positioning element is removed and assert that the property reads "".